When the player list is opened from the new-user package, each player card's position label is wrong. Those players are not in any lineup, so the label should show each player's main position, the same position the front card shows. It matters because new players judge the package by that list, and a wrong or empty position misleads them.

The package player list fills `PackagePlayerCardItemUI` cards, and the card's `label_Position` text probably comes from where the player stands in a lineup. The package's players stand in no lineup, so that lookup gives nothing useful, and the label ends up blank or shows a default. The card already holds `PLAYER_BASE`, and `mainPosition` is on it. The fix I want is to fall back to `Manage.Utility.GetPositionNameENG(PLAYER_BASE.mainPosition)` when the player has no lineup slot. I don't want to invent a lineup slot for package players, because the lineup lookup is still correct for owned players. The fallback has to sit in the card's own setup code, and I still need to check which other list boxes reuse that card.

The test should go through the real flow. It enters the lobby, taps `OnNewUser`, waits for `NewUserPackage_Element`, then taps `OnClick_PlayerList`. Next it collects the active cards that have a `PLAYER_BASE`, since empty slots should be skipped. For each one it checks that the `label_Position` text equals the English name of the main position. At the end it closes the list with `OnCancel` and lets the lobby settle, so the tests after it start clean.